After a player picks a profile picture and then starts a match, the avatar shown switches to a different picture from the one chosen. The chosen picture should stay through a match. Saved progress (coins, shop power upgrade, name) should come back on the next launch.

In gameManager, when PlayerProfilePicIndex is not 0, PlayerPic is set to profilePlayerPic[PlayerProfilePicIndex-1]. The profile screen already sets PlayerPic to the chosen entry, and that assignment probably stores the picture's own position in profilePlayerPic. So the minus one swaps in the neighbouring picture whenever this code runs, which looks like it happens on the way into a match. The fix is to index with PlayerProfilePicIndex directly. The guard against 0 stays, so a player who never chose a picture keeps the default. I still need to check that the code that saves this index uses the same numbering, so a saved value is not shifted again when it is loaded.

For tests, I extend the profile test. After choosing avatar3, it goes back, opens Exhibition, taps PlayButton, and asserts that PlayerPic is still avatar3 with no errors. I also add a relaunch test. It buys a power upgrade in the Shop, notes TotalCoin, and builds a new Scene(1, true). That second argument is probably a relaunch that keeps saved data, which I should confirm. The test then asserts that the Home screen opens, the coins match, shopPlayerPowerBarValue is 1 and the name is still "Ann".